A pilot who is sent away for a while stays unavailable even after their countdown runs out, so they cannot be picked again. Separately, a new pilot's well-being trait list starts null, so adding a trait to it fails. Returning pilots should become available once their wait is over.

Right now TickDownAvailableTime only decrements _timeUntilAvailable. Nothing in that method changes `state`, so when the counter reaches zero the pilot keeps whatever PilotCampaignState they had. Probably no other code moves them back either, which is why they seem stuck. The fix is to set state to PilotCampaignState.Available in that same method when the counter drops to zero or below. Using <= instead of == also covers a counter that was already at or below zero before the tick. I still need to check that callers only tick pilots who are actually waiting. Otherwise an unrelated state, such as a wounded or lost pilot, could be overwritten to Available.

The field _wellBeingTraits is declared without an initializer. That makes any Add, or any loop over it, on a fresh pilot throw a null reference error. I am initializing it to an empty list, the same way _activeTraitEffects is already initialized. A test should tick a pilot from a positive wait down to zero and assert the state is Available. It should also check that a pilot with time left keeps their current state. Finally, it should confirm a newly created pilot has an empty, non-null list of well-being traits.